The report type enumeration has been consolidated, and the old `ReportQuery` member no longer exists, so this solution's list of selectable query reports no longer builds. It should still offer query reports that have a non-empty query and, when categories are configured, a matching category.

Right now the filter keeps an `AlfaReport` whose `Type` is either `ReportQuery` or `Query`, whose `Query` has content, and whose `Category` is in `cats` (or any report when `cats` is empty). It projects each one to a `NameCaptionRef` using the raw caption. The filter breaks because `ReportQuery` has gone from `AlfaReport.Types`. The other call sites are being remapped onto the reduced set of members such as `Query`, `Custom`, `Extern` and `NativeSql`, and query-style reports fall under `Query`.

I am doing a narrow substitution: `ReportQuery` becomes `Query` and the rest of the predicate stays the same. That leaves `Query || Query`, which is redundant but harmless and could be collapsed to one comparison. The comment above the filter still mentions ReportQuery and should be updated. I still need to check how stored reports of the old kind load under the new enum, because a mapping outside `Query` would drop them from this list.

A test should pin down four things:
- a `Query` report with content and a matching category appears;
- a report with an empty query is excluded;
- a report of a non-`Query` type is excluded;
- an empty category list accepts every category.